The owl-brute check in the level 1 wave logic is hard to read. It casts the unlock status to an int and compares it against a bare number, so a reader has to know which unlock stage "2" means. The wave-spawn cases also use a vague local name and noisy casts that hide simple arithmetic. I want this code to say what it means: name the unlock stage it requires, give the enemy count a clear name, and drop casts that add nothing. Gameplay must stay exactly the same: same waves, same positions, same extra-transport condition.

Right now, when a major wave spawns, the manager checks three things: whether `wavesLeft` equals `levelWaveAmount - 2`, whether the owl is in the team, and whether the owl's unlock status is high enough. For that last test it indexes `session.allyUnlockStatus` by `AType.OWL_BRUTE`, casts the result to int and compares it with `>= 2`. The comment above it says "unlocked to level 2", which only repeats the magic number. The spawn switch further down stores the enemy count in a local called `num`. It then writes expressions like `(float)(num * 30)` and `(float)i * 20f`, where the casts do nothing: C# already promotes the int to float when it is added to or multiplied by a float literal.

The readable fix for the unlock check is to compare the enum values directly, `>= AllyDescriptor.AllyUnlockStatus.KNOW_MORE`. C# supports relational operators between two values of the same enum type, so no cast is needed, and the stage now has a name. I am choosing KNOW_MORE because I expect it to be the member whose value is 2. I still need to open `AllyUnlockStatus` and confirm that before relying on it. If the underlying values differ, this would quietly change when the extra transport appears. The comment gets updated to say "at KNOW_MORE or above", matching the new condition. I prefer this to keeping the int cast and adding a named int constant. A separate constant would duplicate the enum and could drift from it.

For the spawn code, renaming `num` to `amount` in both the case 0 block and the default block makes clear that it is the enemy count passed to `SpawnTargetingEnemy`. The two blocks declare their own scoped locals, so renaming each one is independent. In the case 0 block, `-110f + amount * 30` computes the int product first and then adds it to the float, the same as before. For 4 enemies that is 10, and for 8 on insane it is 130, which matches the comment. The loops over `i` and `j` for the stopping fighters keep their 20f spacing. Only the casts go away, and the results are unchanged.

The edge cases are about keeping the logic identical. The `>=` on the enum must include every stage from KNOW_MORE upward, just as the int comparison did. Nothing else changes: no spawn positions, no counts, no timers (`lastMinorSpawn -= 1f` stays), and no `wavesLeft--`. Nothing outside this file needs to change. The enum and `allyUnlockStatus` already exist, and I assume `allyUnlockStatus` is typed as an array of `AllyUnlockStatus`, which the direct comparison requires. That is worth confirming when I compile.

A test should check that the extra transport spawns two waves in when the owl is in the team and its status is KNOW_MORE or higher. It should also check that the transport does not spawn when the status is one stage below KNOW_MORE, or when the owl is not in the team. A second check should confirm the lower-row y offsets for normal and insane difficulty in both targeting cases: 10 and 130 for case 0, and -50 and 10 for the default case.